The item box icon code casts each item-type constant on cItemIconController to int before assigning it to itemType. These casts are redundant noise. The mapping from icon_type strings to item types should read plainly, with identical behaviour for every icon type.

In cItemBoxIconCtrl, a switch on item_Mast_VO.icon_type maps "gft", "oth", "bg", "cos" and "con" to itemType. Each branch takes one of the TYPE_ITEM_* constants from cItemIconController and casts it with (int). The cast only does something if those constants are not already int. The cleanup means making them plain integer constants, and that edit belongs in cItemIconController. With that done, the casts in this switch can go. I prefer this to keeping the casts, because they suggest a type conversion that no longer happens.

Two things still need a look. Any other place that casts these constants, or uses them as enum values, has to be updated too. I should also check whether itemType's declared type is int. The default branch does nothing now and will still do nothing. A test should check that each of the five icon_type strings still gives the same integer as before, and that an unknown string leaves itemType unchanged.